The breadcrumb trail on the client domains page is built from tuples whose element names (itemName, format) don't describe what they hold: a display label and a link target. Rename them so the breadcrumb data reads clearly as a name and a URL, with no change in behaviour.

In ClienteDomains, _breadcrumbs is an IEnumerable of (string itemName, string format) tuples. When ClienteId is set and not Guid.Empty, it gets filled with entries such as ("Amministrazione Clienti", "/clienti") and (_cliente.Info, $"/clienti/{ClienteId}"). The first element is clearly a label and the second a path. Calling the second "format" is misleading, because it is a finished URL and no format string is involved. I'll rename the elements to Name and Url in both the field declaration and the list construction, so the two declared types stay identical.

Tuple element names only matter at compile time. Assignment between tuple types with the same shape still works, and the target-typed `new (...)` entries need no edits. Any markup or helper that reads the breadcrumbs by element name (itemName or format) has to switch to the new names, so I still need to check for such uses. Since the rendered output should not change, a check that the breadcrumb links and labels render as before is enough.